When a UI test helper's wait loop times out, it throws a bare TimeoutException and gives no clue about the cause. The failure should show each open form and any message it displays. Separately, the message-box watcher sometimes grabs the wrong form when other forms are open, and it should find the actual message box.

The wait helper spins until its condition holds. It pumps Application.DoEvents, drains Context.Posted and sleeps between checks. After more than 30000 ms it throws a TimeoutException with no message, so a hung test says nothing. The forms under test usually write their status or error text to an rtbMessages control. On timeout I'll list every form in Application.OpenForms by Name, together with the text of the first rtbMessages found with a recursive Controls.Find, or nothing if the form has none. That costs nothing on success and makes the failure readable.

The message-box timer picks the first open form that is not the form under test. Any other form that is open at that moment, such as a child window or one left over from an earlier step, would be read as the box. Then its msgbox_text reflection read gives null and the wrong form gets handled. I'll match on the type name MessageBoxForm, since the code already relies on that internal type's msgbox_text field. A test should show that an unrelated extra form is skipped. I'll also check that the timeout message names the open forms.